In the VRPlayer scene, dragging and pinching act on a separate camera that nobody looks through. The viewer's actual headset camera neither turns nor zooms. With the gyro off, a drag should turn what the viewer sees and a pinch should zoom it. With the gyro on, dragging should do nothing.

Right now the VRPlayer scene builds its own "DragScreenView" object with a "Main Camera" child, and DragScreenView turns and zooms that camera. The viewer looks through the head camera of the persistent VRModule rig, which BaseVRModule's Awake creates as "Head". So a drag or pinch changes a camera nobody sees through. Instead of syncing two cameras, I'll put DragScreenView on the rig itself and rename the head child to "Main Camera". That way whatever DragScreenView probably looks up by that name is the camera the viewer sees. EnableGyro becomes the single place that decides who moves the view: it sets DragEnable to the opposite of the gyro state whenever the rig carries DragScreenView. In other scenes the component isn't added, so the null check matters.

Because the rig outlives scenes, its turn and zoom would carry over. AppStart therefore resets the rig's rotation and the camera's field of view on every scene load, and the component is added only once. The old pinch test finds the scene-built camera and has to go. The new tests should pin down three things. A drag does nothing while the gyro is on. With the gyro off, a drag turns the head within the pitch limit. A pinch zooms the head camera and stays between 25 and 100 degrees.